The scripted test player currently stops after confirming the give-up alert, so the run ends on the battle result screen. It should close the result detail and return to the main screen, letting automated runs cover the whole round trip and not just the surrender itself.

Player's Update is a step machine driven by m_step. At step 5 it waits for "MessageBox(Clone)", presses btn_mb_OK through the PropsProxy, and increments m_step. No branch handles the next value, so the script goes idle once the give-up is confirmed, while the result panel is still open. I'll add a step 6 that waits until GameObject.Find("p_result_detail") returns something. It then takes the "s_close" child under that transform and calls UIEventListener.Get(close).onClick(close) directly. I'll update the class summary to say the player now closes the result and returns to the main screen.

Calling onClick this way is an assumption. It only works if the result panel registers its close handler on the listener. Press might take a different route, so that still needs a check. If s_close is missing, Find returns null and .gameObject throws, and the same happens if onClick was never set. That is acceptable for a debug script, since it fails loudly. A test should check that m_step reaches 7 and that the main screen comes back up afterwards.